The in-level pause menu has no test coverage. Pausing should stop time and show the pause panel with an interval ad. Continue, replay and return-to-lobby should each behave correctly. Without a test, a regression in any of these flows could ship unnoticed.

The StartTests class already drives scenes through the Play helper with commands like "press" and "key". It checks Time.timeScale, GameObject.Find and the Play log, as the exit-dialog test for "游戏入口" does. Nothing exercises the pause menu in a level, so I am adding one test on the "客房清洁" scene that walks the whole menu. Pressing 暂停按钮 should set timeScale to 0 and activate 暂停面板. It should also log "[ad] ShowInterval(False, 30)". I am asserting that exact string, so any change to the ad call shows up.

The test then covers each exit. 继续 should restore timeScale to 1, and after it GameObject.Find("暂停面板") should be null. Find skips inactive objects, so null holds whether the panel is hidden or destroyed. 重玩 should reload the level; I count "[scene] 客房清洁" log entries and expect exactly two. 返回 needs "wait 2.5" before the asserts, probably because the lobby loads after a delay through SceneLoading. After it, timeScale must be back at 1 and both SceneLoading and 关卡选择 must be logged. Regex must be imported in this file if it is not already.